In the room-server response dispatcher, the handler names on the session database object don't match the messages they handle. A room login response goes to HandleRpcResult, a player-joined response to HandleDoubleMessage, a player-left response to HandleRoomNotify, a host-id update to HandleNotifyHash, and an RPC buffer response to HandleInstantiateList. Anyone tracing a message ends up in a method whose name points somewhere else. Each handler name should describe the message it handles, the same way the master-server handlers are being renamed.

The room-server dispatch switch reads each response struct from the buffer and returns if the read fails. It then hands the struct to a method on s_Database. The message types are clear from the static field names: s_RoomLoginPlayerResponse, s_RoomJoinedPlayerResponse, s_RoomLeftPlayerResponse, s_RoomUpdateHostIdResponse and s_RoomRPCBufferResponse. The methods they reach have unrelated names, so the call site suggests the wrong behaviour. The master-server side had the same problem and is getting its handlers renamed on the session class, for example HandleRoomCreateResponse and HandleRoomLeaveResponse. I'll apply the same scheme here and rename to HandleRoomLoginResponse, HandlePlayerJoined, HandlePlayerLeft, HandleHostIdUpdate and HandleRpcBuffer.

This is a pure rename. The case bodies, read checks and break statements stay the same, and only the invoked method name changes. The definitions on the class behind s_Database have to be renamed in the same change, or the build breaks. I still need to search for any other callers of the old names, such as reflection, string lookups or another dispatcher, before I drop them. I'm not adding aliases, because keeping the old names would preserve the confusion. The case 4013 handler and anything after 4017 I'll check separately and leave as they are if they are already descriptive. No behaviour changes, so what a test should pin down is that each message ID still reaches the same handler body as before. A successful compile plus a quick room join/leave run should confirm that.